When the shop is open, for example during the prelude's shop tutorial, pressing Escape shows the quit confirmation box, but clicking its NON button does nothing. The box should answer clicks the same way in every mode, so the player can dismiss it and go back to the shop.

At present `_MaForm_Click` converts the click point to playfield coordinates when purchase mode is on, so the frame sees a shifted point. That same shifted `Pt` then goes to `_FenetreQuitterConfirmation.Click`, so in the shop the box gets a point offset from where the user clicked and misses its buttons. The fix is to give the box `Cursor.Position` rather than `Pt`, and keep the shifted point only for the frame. I also have to correct the summary comment, which today says the quit box receives the shifted point. How the form is placed probably affects whether the cursor position lines up with the box, so the form's setup still needs a look.

This test already fakes a click by setting `Cursor.Position` and invoking `OnClick` on `_MaForm` through reflection. The new prelude shop test needs exactly the same click. Rather than copy that reflection code, I'm adding a static `CPartie.Clique(X, Y)` next to the existing key helper and calling it here with the same coordinates. The test should pin down that one click on NON clears `IsInAttenteConfirmationQuitter`, and that in the shop tutorial the shop stays open afterwards.